In online games, clients run their own enemy spawners even though enemies arrive through server snapshots, so extra unsynced enemies appear. A match also never reaches its end state when only one player survives. Clients should show only server enemies, and the match should end correctly.

When a client joins, GenerateMap hands back the map's Enemy_Spawner list. Nothing stops those spawners, so each client spawns local enemies alongside the ones the server sends in snapshots. Generation itself should stay unchanged, since the map has to match the server. So I only disable each returned spawner before SpawnPlayers. Destroying them might break code that still holds references, so disabling is the gentler option. Other code that re-enables spawners or calls them directly probably still needs a look.

On the death path, the END check is players.Count <= 1. A really-dead player remains in players, so the count never drops and the match never ends. I will keep a count of living players and decrement it only when IsReallyDead() is true. The short-circuit already guards that, so a non-final death leaves the count alone. The counter has to be set to the player total at game start and reset between matches. I also need to check that one victim cannot be processed twice. A test should kill players down to one survivor, confirm the lobby enters END, and confirm that a client with spawners creates no local enemies.